The selected preset is now read as a property instead of being fetched by calling a method. The completion handler that reports the preset's video dimensions when all items finish still uses call syntax. It has to use the property form so the code compiles and behaves the same as before.

When all items complete, the handler plays the finish sound and traces. It then fires the OnAllItemsComplete action through appExtender.DoAction and passes a Point built from SelectedPreset().VideoWidth and SelectedPreset().VideoHeight. SelectedPreset is becoming a property, so every call site has to drop the parentheses. That includes the list-building code, GetPresetExtension, and the OnMainAction dispatch in the other form files. I could wrap the property in a small method to keep the old call syntax, but that would leave two ways to do the same thing. Switching this site to the property form matches the other sites.

The Point still reads the preset twice. If the property does real work or can return null, that work runs twice, and a null preset would throw here. That risk already exists today, because the code calls the method twice. GetPresetExtension checks for null but this site does not, so it needs a look. The PostConvert action call that follows does not touch the preset and needs no change. A test should check that OnAllItemsComplete still receives a Point with the selected preset's width and height.